A global enum named Axis is being added to the project, and PlanetaryGears' use of the bare name Axis would then bind to the wrong type. The gears must still pick their local rotation axis exactly as they do today, and the project must keep compiling.

VectorToAxis loops over the three components of localRotationAxis and keeps the one with the largest absolute value. On a tie the first component wins, and a zero vector gives X. It returns the bare name Axis with the members X, Y and Z. Once a global enum with that simple name exists, that name probably resolves to the new type. The new type has no X, Y or Z members, so the file breaks or silently means something else. I could add a using alias, but that hides which type is meant. Instead I will write ZaldeLix.Axis in full and use its LocalXAxis, LocalYAxis and LocalZAxis members, mapping component 0, 1 and 2 to them.

The return type of VectorToAxis changes with this, so every place that reads it still needs a look to confirm it expects ZaldeLix.Axis. I also need to check that ZaldeLix.Axis really has those three Local members. The loop and the tie rule stay as they are.

A test should pin down four cases: a zero vector gives LocalXAxis, a tie goes to the earlier component, a negative dominant component is picked by its magnitude, and each pure axis maps to the matching Local value.